In the Call Centre admin applet, a tab's controls only seem to exist once the user has selected and swapped to that tab. Values typed on one tab are therefore not reliably saved unless the user first visits the others, especially the script tree tab. Saving straight after opening, or after editing only one tab, should work. Every tab's settings should be available as soon as the applet opens, so whatever the user types on any tab is saved. Reopening the applet should then show the saved value. Nobody should have to click through every tab just to make Save work.

Right now every admin test has to drive the tab control by hand before it touches anything. It calls `SelectMap`/`SwapMap`, `SelectUI`/`SwapUI` or `SelectSearch`/`SwapSearch` on `@tbAdmin`, and almost always the `SelectScriptTree`/`SwapScriptTree` pair kept in the `ScriptTreeTab` constant, before it sets a field or calls `OnSave`. The tests are written this way because the applet appears to load a tab's controls and data lazily, on the swap. Save probably depends on the script tree tab having been loaded, since the tree is validated and written to `CallCentre.config`. So a user who opens the applet, changes the map zoom and presses Save is probably not going through a path the applet handles properly.

I think the cause is that opening only builds the first tab, and each other tab's state is filled in when `Swap*` runs. I see two ways to fix it. One is to make `OnSave` notice which tabs were never loaded and load them, or skip them, at save time. The other is to have open build and fill every tab at once. I prefer the second. Lazy loading on save would still leave the rest of the applet looking at half-built state, for example `show`, the browse handlers and the tree filter. It would also spread "is this tab loaded yet" checks across the code. Loading everything when the applet opens gives a single, predictable state, so the rest of the code can assume every control exists. The cost is a heavier open, mostly from the script tree. That is acceptable if the tree still fetches children lazily through `OnScriptTreeNeedsChildren`, as the filter test suggests it does.

Things to watch. The access warning ("The current user does not have access to every node in the script tree.") is currently raised when the tree tab is shown. If the tree now loads on open, that message should come out of open, and only once. Tab switching must still work: `SelectUI` and `SelectSearch` should keep being valid calls. If `Swap*` does any work, it must become harmless, so that it does not reload a tab and throw away edits already typed into it. The UI-tab state needs checking too, such as the enabled state of `ebPromptIfSavedMessage` driven by `OnPromptIfSavedChanged`. It should start out correct without a swap.

Other parts to change: the open handler, and probably the per-tab load routines it calls. The `Swap*` handlers should stop being the only place a tab gets filled. Anything that reads a tab's controls at save time also needs a look, to confirm it no longer guards on a "visited" flag.

In the tests, I drop the `ScriptTreeTab` constant and every `Select*`/`Swap*` preamble. What each test checks then has to hold with plain `Open`. The combined save test keeps a bare `SelectUI` and `SelectSearch` to show that tab selection without a swap is still fine.

The key test is the first one, renamed to say what it now guarantees. Straight after open, `show` must already list the map zoom of 200, node `N2: Water` and the access warning, and must not show "Supervisor escalation". Then setting `ebMapDrawerDefaultZoom` to 350 and calling `OnSave` must end with `Result: Success`. Reopening must show 350. That pins down both halves: every tab is live on open, and an edit on one tab survives save and reload without visiting the others.